The simplex optimizer code is cluttered in a few spots. In the step that rates the first reflection, the measured result is copied into a local variable that does nothing but mirror the `m_MeasureResult` field. Float constants are written as casts like `(float)0.5` and `(float).5` instead of ordinary float literals. The code should read cleanly and idiomatically, with behavior unchanged, so that later work on the optimizer is easier to review.

In the method that rates the first reflection, the code calls XEndMove, copies m_MeasureResult into a local measureResult, sets m_SimplexState to MainSimplex, and then compares that local against m_Responses at m_Best1, m_Worst2 and m_Worst1. Depending on the result it calls Reflect(2), Reflect(1) or Reflect with one half. The local is assigned once, before the comparisons, and never written again. Within the shown lines nothing between the copy and the comparisons touches m_MeasureResult. So I can read the field directly, and m_OldResult can take it directly too. Whether Reflect or XStartMove writes the field only matters after each early return, so it does not matter here. I still want to glance at those callees to be sure nothing surprising happens.

The float casts on 0.5 and .5 give exactly the same value as the literal 0.5f. The same holds in the later loop that adds one half to m_Vertex entries for m_Best1 and m_Worst1. Swapping them changes nothing at runtime. I am deliberately not restructuring the branch logic or the German comments; this is purely cosmetic. Existing tests of the simplex path, such as convergence on a known function, should give identical results before and after. That equivalence is what any check should pin down.